Calling MakeSaveCopy (or Clone) on the shared SymbolsPaletteSettings leaves Instance pointing at a throwaway object. Later edits made through Instance then miss the real settings, and HasChanges never notices them. Cloning the shared settings should leave Instance on the shared object.

The constructor of SymbolsPaletteSettings always sets _instance to the new object. Clone builds its result with new SymbolsPaletteSettings(), so every clone takes over the shared slot. The same probably happens through MakeSaveCopy, which, judging by the makeSaveCopy flag, goes through Clone. As a result, after settings.MakeSaveCopy(), SymbolsPaletteSettings.Instance returns the copy. An edit made through Instance lands on the copy, and the original reports no changes.

I would rather not stop the constructor from taking the slot, since other code may rely on the latest construction becoming Instance. Instead, Clone notes whether this is the current _instance before it constructs anything. If it was, Clone puts this back just before returning res. A clone of some other object keeps today's behaviour, and the comment in the constructor needs to say so. On the exception path nothing is restored, and I still need to check that. A test should take Instance, call MakeSaveCopy, flip ShowCustomClasses through Instance, assert HasChanges on the original, and restore the value afterwards.